The XBRL editor form still reads data through the old numeric and agreement-style column names. After the move to the named company, report, period and element schema, the concept tree is built from the wrong shape of data, and the child view sorts on columns that no longer exist. The form needs to load and show the new schema correctly.

Right now the constructor passes this.DocumentRepository.GetDefinitionIndex() straight into BuildTree. BuildTree now filters top-level rows by an empty ParentId, reads named columns such as ElementId, Schedule and IsAbstract, and recurses through AddChildNodes with a DataTable. So it needs the full definitions table. I'll take GetDefinitions(), call Copy() so that setting DefaultView.Sort does not touch the repository's own view, and sort on the column key from StringTable.ku(2103602768). That key is the same one used as the child column of the parent/child relation in the working set, so child lookups in AddChildNodes probably depend on that ordering. The cost is one table copy at load time. I'd rather pay that than change the repository's shared view.

In the working-set setup, RightViewByKeyA.Sort is "19,20". Those are positional numeric column names, and they will throw once ChildTable has named columns. I'll change it to "LinkId". I still need to check that ChildTable really has a LinkId column. A test should open the form on a sample report and check that the tree roots are the parentless elements. It should also check that children appear in sorted order and that the RightViewByKeyA view builds without a sort exception.